The managed wrapper for the 2D analytic fillet algorithm mishandles ownership of its native pointer. Setting the instance destroys the old object even when the wrapper does not own it, or when the new pointer is the same one, which leaves a dangling pointer. Clone produces a second owner, so disposing both frees the object twice. Replacing or cloning should never free memory still in use.

Right now SetInstance and the pointer-setting path, which casts an IntPtr to ChFi2d_AnaFilletAlgo*, both call DeleteInstance with no conditions before storing the new pointer. If the caller passes back the pointer the wrapper already holds, that frees it and then keeps the freed address. If the wrapper was built with _DeleteOnFinalize false, it frees an object it never owned. Clone builds a new wrapper around the same NativeInstance using the constructor that presumably defaults to owning, so two wrappers each believe they must destroy it.

I'll guard both setters so DeleteInstance runs only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. The flag itself stays as is and applies to the new pointer, and the doc comments need to say that. For Clone I'll pass false for ownership so the original keeps sole responsibility. The clone then depends on the original staying alive, which is the usual trade-off for shallow clones. A deep native copy would be the alternative, but it isn't clear that the native class supports one. Tests should cover four cases: reassigning the same pointer leaves it valid, a non-owning wrapper doesn't free on replace, an owning wrapper still frees the old pointer when it gets a different one, and disposing the original and its clone frees the native object exactly once.